Lorrenex status lights ignore the IVES app. A device whose active clients include IVES never picks up IVES's state. Every other integrated client (Broadsoft, Bria, Jabber and the rest) already drives the light in each status-refresh path. When IVES is enabled and reports the relevant state, the device should show the green request light with IVES's status text. This has to hold in every place that re-evaluates device lights, so the light behaves the same whichever app triggered the refresh. Priority against the other clients should stay predictable: Broadsoft ahead of IVES, IVES ahead of Bria.

Each refresh routine in this class walks the Lorrenex devices. For each device it runs an else-if cascade, one branch per integrated app. A branch fires when the device's activeClients contains that app's token from a.eg and the app reports it is connected and in the relevant state. The branch then sets StatusChanged and either calls UpdateStatusLight or sets a red or green request. In all three cascades the Broadsoft branch checks broadsoftConnected and cloudConnet, and the Bria branch follows it. No branch consults mainConfigureForm.ivesApp. A device configured for IVES therefore falls past Broadsoft and Bria and never reflects IVES at all.

The fix is one more branch in each cascade, between Broadsoft and Bria. It tests that activeClients contains the IVES token from a.eg.뻽뽛(), that ivesApp.isEnabled is true, and that IVES is in the relevant state. It then marks StatusChanged and calls SetRequestGreen with ivesApp.뽓뼉 as the text. The state flag differs by cascade. The first two use ivesApp.뽓뻢, and in those cascades Bria is tested on IsBusy. The third uses ivesApp.뽓뻥, where Bria is tested on 뽇. So the cascades probably model different conditions, and IVES has to expose a matching flag for each one. What those two flags mean exactly is unclear from their names. I'll check ivesApp before trusting that pairing.

I could make IVES a special case elsewhere, for example by pushing light updates from inside the IVES handler. That would break the single-cascade model every other app follows, and it would lose the priority ordering. Adding a branch keeps the pattern uniform. Position still matters. With else-if, a device listing both Broadsoft and IVES shows Broadsoft's light whenever Broadsoft is connected. IVES wins over Bria whenever both apply. If IVES is disabled, or its flag is false, evaluation falls through to Bria unchanged, so existing setups without IVES behave as before.

The same cascade is repeated in the other app classes that handle status refreshes, CxcloudApp among them. Some use early return instead of else-if. Each needs the same branch at the same position, and the third-cascade variant must use 뽓뻥. I'll also look at whether ivesApp.뽓뼉 can be null or empty before SetRequestGreen receives it. I haven't checked how SetRequestGreen treats empty text. One of those other handlers has an odd placement, with the new if sitting right before an else, so it needs a careful compile check.

Tests should cover several cases. A device whose only client is IVES, with IVES enabled and the state flag set, should end up with StatusChanged true and a green request carrying 뽓뼉's text. With isEnabled false, or the flag false, the device should fall through to the next applicable client. When Broadsoft and IVES both qualify, Broadsoft's light should win. When IVES and Bria both qualify, IVES's green should win. The third cascade should react to 뽓뻥 and not to 뽓뻢.